In the settings UI's KeyRow, the constant that sets the horizontal offset of the small orange "Shared" marker beside the key box has a name suggesting it relates to "used by" information. The name is misleading for anyone reading or adjusting the layout. It should describe what it actually positions.

KeyRow builds a 210-wide key box at offset 0 and, next to it, a 24-wide text element in a slot named "Shared". That text is filled with an empty string and styled orange and centered, so it is the marker for a shortcut that is shared with something else. Its x offset comes from a private const, KeyBoxUsedBy, set to 216. The value is just a position, placing the marker right after the key box, but the name reads like a count or a lookup of what uses the key. That will mislead whoever next tweaks the layout.

I'm renaming it to SharedMarkX so it matches the slot name and says plainly that it is an x coordinate. The value 216 stays as it is, so nothing moves on screen. The const is private, so only code inside KeyRow can refer to it. No behavioural test is needed beyond making sure the project still builds.